When the offline game asks the player to pick entities, for example choosing a tile from the deck to move into the hand, the answer the client actually sends is not understood. The client answers every SelectionWithTargetsRequired with a SelectionWithTargets message, but the offline selection code expects a bare entity-list response. The pick needs to accept the client's real answer, so the chosen tile ends up in the hand.

Right now the entity-pick context's ParseResponse casts the incoming response straight to EntityListTargetResponse and maps its EntityList through Entities. The client never sends that shape. For any SelectionWithTargetsRequired it writes a SelectionWithTargets whose selection carries a list of target responses. So the cast gives null, and the pick fails instead of returning the chosen entities. The fix that matches the protocol is to treat the response as a SelectionWithTargets, take selection.targetResponses.First(), and read it as an EntityListTargetResponse. An entity pick has a single target, so the first response is the one that holds the chosen IDs. I could accept both shapes, but that would keep alive a form the client doesn't produce. I'd rather match the one real message. I'll note that a missing or differently typed first target response would now throw or null out, which is probably acceptable because the request defines what is sent back. The context file also needs the outgoing messages using.

For the test, I'll add a case to the game tests using expansionMatch. It asks a Move into the human's hand targeting Selected(1) with the human as context, and checks that the request is a SelectionWithTargetsRequired. It then writes a SelectionWithTargets holding an EntityListTargetResponse with the top deck tile's ID, and checks that the tile's parent is now human.Hand. That pins the real client round trip end to end.